Two of the screen tests carry setup that has nothing to do with what they check. They push their standard to the end of the list, add a spare division, build a second unused result and reorder results. This was done only because the lists had no blank first line and the screen took a later line. That workaround now gets in the way: it hides what each test really needs and ties the tests to list ordering. Each test should create only its own data and still pass.

In the ResultStatistics test I currently force `stdgrpNo = 99` on the school's standard so that, with the standards listed by group number and no blank first line, ours ends up last. The second test does more. It sets `stdOrder = 999`, inserts a division named 'Z' with `divOrder` 0, calls `ResultFor` twice and keeps the second result, then sets that result's `orderIndex` to 2. All of that exists so the line the screen picks lands on our data. None of it touches what the tests assert about results, subjects or the CBSE status types. I am fairly sure the screens and harness no longer depend on that ordering, but I still need to confirm it against the current list loading before I rely on it.

So I am dropping the ordering setup instead of tuning it further. The second test becomes a single `ResultFor` call with `Subjects(1)`, keeping index 0 as `result`. The first test keeps its subSetting inserts and teacher setup as they are. One edge case is a leftover standard, division or result from other fixtures in the shared database sorting ahead of ours. If these tests start picking the wrong row, the proper fix is in how the screen selects, not in reintroducing magic order values. The tests should keep checking the same outputs on the default ordering, which shows the selection no longer depends on position.